In the ProletariatTeam controllers, some locals have terse, unclear names. One is a single-letter `c` holding the coroutine in StartGame, and another is a generic `num` for the destroyed-card count. These should become descriptive names that match the `coroutine` convention used elsewhere, so the code reads consistently. Behavior must not change.

StartGame builds the enumerator from PutCardsIntoPlay_ShuffleDeck, which puts up to 2 cards identified as "Proletariat" into play and shuffles the deck. It stores the result in a local called `c`, then either starts it through GameController.StartCoroutine or exhausts it, depending on UseUnityCoroutines. The logic is fine. The name `c` just doesn't say what it holds, and other code in this namespace already uses `coroutine` for the same pattern. I'll rename it to `coroutine`, and there is no conflicting local in this method.

Alongside this, in the sibling controller I'll rename `num` to `destroyedCount` where it counts destroyed cards and scales the HP gain by 3 per card. This is purely naming, so nothing about the criteria, the count of 2, the branch on UseUnityCoroutines, or the HP math changes. Existing tests should pass unchanged. A start-of-game test asserting that two Proletariat cards are in play and the deck is shuffled is enough to confirm it.